The internal helper that turns map options and values into the JSON the web page reads is named SMapGapCommands. That name no longer says what the class does. Rename it so its purpose is clear, and keep every caller compiling with unchanged behaviour.

Today SMapView.FitBounds, both the bounds overload and the positions overload, passes its input through SMapGapCommands.Fit before handing it to host.FitBounds. The class's own comment says it translates options and values into the JSON the web map reads, and its replies back. "Gap commands" says nothing about that job. I am renaming the class to SMapPageJson, which names the page and the JSON it exchanges. It is internal, so no public API changes.

This is a rename only. The null checks and the skip when the positions list is empty stay exactly as they are. Every reference has to move with it: the WinForms FitBounds pair, SMapPage's image type lookup, SMapFeatureValue's number fallback, SMapCommands, SMapNativeCommands, SMapWebViewHost, and comments that mention the old name. Existing tests should pass without any change, which confirms the behaviour is the same.